When an animation is selected, the frame slider's upper limit comes from raw byte offsets into the keyframe vector. That is hard to read and easy to break. The slider should still run over exactly the keyframe count, with no offset arithmetic. This file should also reach the shared native statics under the name Globals.

At the moment the animation branch takes the keyframe vector at byte 56 of currentAnimSet. It then reads the begin pointer at byte 4 of that vector. If that pointer is zero, animTime.Maximum is set to 0. Otherwise the maximum is the end pointer at byte 8 minus the begin pointer, shifted right by 4, which assumes 16-byte keys. I want to use the typed vector instead and set animTime.Maximum to keyframes->keys.count. That matches how the new skeleton code already sets its slider from translations.keys.count. It also keeps the element size and the field layout in one place.

I still need to check two things. First, that count gives 0 when the data pointer is null, so an empty animation keeps its maximum at 0. Second, that it counts the same 16-byte elements. I am adding the Globals alias for Module1 because this file is meant to reach those statics by that name. A test should pin down that an animation with N keys gives a maximum of N and that an empty one gives 0.